In the D3D11 render context, drawing sprites from colored vertices or line points right after primitives from another effect can mix up batches. The other effect's pending batch is not flushed first, so draw order can come out wrong. Separately, the line-batch restart only fires when the vertex count equals capacity minus one exactly, so a count that jumps past that value never restarts the batch. Both should flush reliably.

Right now the sprite path calls `_spriteDrawingEffect.AddSpritesFromColoredVertices` and the line-points path calls `_linePointsEffect.Add`, and each then only sets `_lastEffect`. Neither goes through `SetPrimitiveType`. Probably that method is the one that commits a pending batch from a different effect before switching, so skipping it leaves earlier primitives unflushed and interleaved with the new ones. The fix is to call `SetPrimitiveType` with the relevant effect before adding vertices, rather than writing separate commit logic here, so this path switches effects the same way every other draw does. The existing `_lastEffect` assignment is harmless to keep. The sprite comment also has to change so it no longer says the pending batch is skipped.

In the line-drawing loop the check `NumVertices == VertexCapacity - 1` misses the restart if the count ever steps over that value. Using `>=` makes it fire at or past the threshold, and `End()`/`Commit()` still run as before. A test should draw lines, then sprites or line points, and check the batches commit in order. It should also push line vertices past capacity and confirm a restart happens with no overflow.